The AU4x6311 unit has fallen out of step with the shared plugin code and the sibling units, which now use the working folder and the `Ok`/`Ko` ready states. Today `Init` copies the exercise file into the output path but then opens the workbook through `WorkingFile`. `TestComplete` closes files in the output path and reacts only to a `ConfirmTestComplete` state. The unit should copy, open, finalise and close everything in the same working folder, and the early close in `TestComplete` should fire on a failed (`Ko`) state. That keeps the learner's file and its cleanup consistent.

In `Init` the unit builds a `FolderInfos` whose source is `Paths.SourceFilePath` and whose destination is `Paths.OutputFilePath(Resources)`. It adds one `FileInfos` for the source and destination names, copies with `Component.FileSystem.FileCopy`, and opens the workbook at `Paths.WorkingFile(Resources, File_DestinationName_1)`. It then calls `FinalTasks` on `OutputFilePath`. `TestComplete` closes all files in the Jalralor folders through `OutputFilePath` and `TemplateFolder`. It does this once in an early branch guarded by `EnuReadyState.ConfirmTestComplete`, and again on the normal path after `RestoreUserParameters`.

The folder the file is copied into and the folder it is opened from come from two different `Paths` members. If `WorkingFile` is probably built on the working folder, the copy and the open can point at different places. The sibling units, for example AU4x6417, now pass `WorkingFolder` as the copy destination and to `FinalTasks`. I will use `Paths.WorkingFolder(Resources)` at every point where this unit names that folder: the copy destination, `FinalTasks`, and both `CloseAllFilesInJalralorFolders` calls. Changing only the copy would leave cleanup running against the old location and the learner's workbook open.

The bare `Component.` references are the second problem. The unit also uses `My.Component` for the application manager, init and test-complete helpers. An unqualified `Component` is probably ambiguous or resolves to the wrong namespace. The other units spell the file helpers as `Base.Component.FolderInfos`, `FileInfos` and `FileSystem.FileCopy`, so I will qualify the five file-helper references the same way. I will not touch the `My.Component` calls.

The sibling units now compare ready states against `Ok` instead of `rdy`, `Ready` or `OK`. That suggests the enum has been normalised, and `ConfirmTestComplete` probably no longer exists or no longer means what this branch expects. Keeping it would need a member the other units have stopped using. I will guard the early branch with `EnuReadyState.Ko`. On a failed result the unit still closes the working and template folder files. It then returns the original state, unless closing is itself not `Ok`, in which case it returns the closing state.

The comment above that branch still names `ConfirmTestComplete` and needs a look so it matches the new condition. Any state that is neither `Ok` nor `Ko` will now skip the early close. I should check what the surrounding code does with such states before assuming they are harmless. I also need to confirm that `OutputFilePath` has no other callers in this class, and that `Paths` exposes `WorkingFolder` taking `Resources`.

A test should check that after `Init` the copied file sits in `WorkingFolder` and is the workbook `WorkingFile` opens. It should check that `FinalTasks` receives that same folder. In `TestComplete`, a `Ko` result should close the files in `WorkingFolder` and `TemplateFolder`. It should return the original `Ko` state when closing succeeds, and the closing state when closing fails. The normal path should still close the same folders after restoring the user parameters.